Loading an employee leave encashment record fails with an overflow error when the employee's id is above 32767. The same failure happens in loan, TDS exemption and leave entry code. Records for employees with larger ids need to load correctly, because the employee table keeps growing past that range.

When the leave encashment loader reads a row, it narrows EmployeeId with Convert.ToInt16. The comment right above it already notes that this throws OverflowException for ids above 32767. So once any employee's id passes that limit, their encashment record can no longer be read at all. The fix is to read EmployeeId with Convert.ToInt32. The model property probably accepts an int already, since the other converted call sites assign into similar fields, but I should confirm its type. Widening the conversion is the right scope here, not rewriting the whole read path.

The same Int16 narrowing of EmployeeId shows up in the TDS exemption, loan, leave balance and leave entry code, and all of those get the same change. I'm deliberately leaving the other columns alone. EmployeeLeaveEncashmentId, LeaveTypeId, FormulaId, LoanId and FinancialYear are still converted with ToInt16, so the overflow noted in the comment still applies to EmployeeLeaveEncashmentId.

A test should load an encashment row whose EmployeeId is 40000. It should confirm the row reads back without throwing and returns the exact id.